The button background test packs its "empty glyph or named bitmap" check into one `Assert.Same` with two ternaries. Another test spells out the same check as an if/return. I want one shared way to assert that a glyph paints a named theme bitmap, or is `Glyph.Empty` when no name is given. That keeps tests readable and failures clear.

ButtonBackgroundFollowsStateAndFlatStyle gets the glyph from `Backstage().ButtonPaintManager.GetBackgroundGlyph`. It then calls `Assert.Same` with two ternaries: the expected value is `Glyph.Empty` or `Host.Resource(bitmap)`, and the actual value is the glyph itself or `Host.TextureOf(glyph)`, cast to object to make the types line up. It works, but it is hard to read. NavigationBarButtonBackgroundFollowsItsState does the same check with an explicit if/return. The two copies could drift apart. I'll move the logic into a static `AssertTexture(bitmapName, glyph)` on Host, next to `Resource`, `TextureOf` and `ColorOf`, and have both tests call it.

The null case must stay a reference check against `Glyph.Empty`. It should not call `TextureOf` on an empty glyph, so the helper returns early. The named case keeps identity against `Resource(bitmapName)`. The existing InlineData rows, including the one with a null bitmap for `ButtonState.Normal` with `FlatStyle.Flat`, should pass unchanged.